The battle warnings window can crash with a null reference when it reports that a unit was produced, that a unit was recycled, or that a hero is reviving. The crash happens whenever the local team has no player attached, which is a valid battle state. Each of these handlers reads the player's head picture straight off the self team's player object. When that object is missing, the whole handler throws and no warning appears. In that case the warning should still be shown, just without a head picture, and the battle UI should not raise an exception.

Three event handlers in this window call warningShow: the unit-produced handler, the unit-recycle handler, and _onHeroChg when the state is EWCGHeroState.RELIVE_ING. Each passes _AWCGGStageBattle.instance.BattleMgr.SelfTeam.Player.playerHeadPic as the third argument, which is the portrait. None of them checks SelfTeam.Player first. The same calls already treat another player as optional. For the player-name argument they write _m_tBattleTeam.Player == null ? string.Empty : _m_tBattleTeam.Player.playerName. So the code itself admits that a team's Player can be null, but it only guards the name and not the head picture.

The cause is that missing guard. When SelfTeam.Player is null, dereferencing playerHeadPic throws before warningShow runs. The warning is lost, and the exception goes up through whatever dispatches these battle events. For _onHeroChg this is worse, because the head picture always comes from the self team even when the hero belongs to another team. So a reviving enemy hero can crash the UI simply because the local side has no player object.

The fix follows the pattern already used for the name. At each of the three call sites, I pass null as the head picture when SelfTeam.Player is null, and otherwise read playerHeadPic. I pick null rather than string.Empty on purpose. It says clearly that there is no portrait, and it is a reasonable signal for warningShow to skip loading an image. I still need to check how warningShow and the code below it treat a null head picture. If it loads a sprite or texture by that key without a check, I have only moved the crash. In that case I would guard inside warningShow, or fall back to string.Empty if that is the convention there. I could add a small helper that returns the self player's head picture, but three call sites written as inline ternaries match the style around them and keep the change small. A helper is reasonable later if more callers appear.

Edge cases:
- The produced handler only runs when _cardProduce.ConditionActor.BelongTeam equals SelfTeam, so the team itself exists there, but its Player may not.
- These calls also reach through BattleMgr, SelfTeam and SelfTeam.GroupObj, and they read _cardProduce.ActorData or _heroInfo.actorRef. I am assuming those are always set during a battle. Only Player is known to be optional, from the existing name guard.
- The unit-recycle and revive messages put the translated unit or hero name in slot 2 of the five-element format array. That is unchanged. The produced warning uses new string[5], which is unchanged too.
- The name argument still comes from _m_tBattleTeam and not SelfTeam. That looks inconsistent, but it is not part of this fix.

Nothing else in this file has to change for the crash to go away. Other windows probably read SelfTeam.Player.playerHeadPic the same way, and a project-wide search for that expression would be worth doing.

A test should set up a battle where SelfTeam.Player is null and then fire a unit-produced event for the self team, a unit-recycle event, and a hero state change to RELIVE_ING. It should assert that none of them throws and that warningShow receives a null head picture with the right event type and format arguments. A second case with a player present should confirm the head picture is still passed through unchanged.